The conversion routine writes the raw .1BP and .8BP output files using two nearly identical blocks. Each opens a file stream, writes the byte array, logs the save, sets the exit code on success and shows a German error message box on failure. Because the code is duplicated, any fix to how raw files are written or reported has to be made twice, and the two copies can drift apart. I want the raw-file writing cleaned up so it lives in one place. Behaviour stays the same: same files, same messages, and the same exit-code rules when a write succeeds or fails.

Right now, after building the monochrome and palette data, the routine takes `RawDataMono` and writes it to `outName + ".1BP"`, then takes `RawData` and writes it to `outName + ".8BP"`. Each write uses the same sequence: a `FileStream` with `FileMode.Create` so an existing file is overwritten, a `BinaryWriter` that seeks to the beginning and writes the array, and a debug line "<name> gespeichert." If an exception occurs, a message box titled "ImageTool Fehler" appears with "Kann Ausgabedatei <name> nicht erstellen." followed by the exception text. Only inside the try block, after a successful write, is `ExitCode` updated, and only when it is not already `_ICON_`. The .1BP write sets it to `_1BPP_`. The .8BP write sets it to `_8BPP_` combined with `nColorsUsed<<8`.

These two copies differ only in the file name, the byte array, and the exit-code assignment. So I'll move the shared I/O into one private helper that takes the file name and data, does the write, logs, shows the message box on failure, and returns a bool saying whether the write succeeded. Each call site then keeps only what is specific to it: `ClearPalette` or `ShowPalette`, and its own exit-code rule. That rule now depends on the returned bool instead of sitting inside the try. I'm deliberately leaving the exit-code logic out of the helper. The two formats compute different values and only the .8BP one needs `nColorsUsed`, so putting it inside would mean passing a format flag and would mix I/O with result bookkeeping. I'm also not letting the exception escape to the caller, because then both sites would need their own catch again and the duplication would return.

The ordering has to stay the same. The .1BP block still runs first and the .8BP block second, so when both files are written the .8BP exit code overwrites the .1BP one. That existing comment moves to sit above the new condition. The `&&` needs care. The write has to be the left operand so it always happens, and the `_ICON_` check only matters once the write has succeeded. Reversing the operands would skip the write entirely in icon mode, which would be a real regression. The message strings must come out exactly as before. Since the helper receives the full name including the extension, "Kann Ausgabedatei " + fileName + " nicht erstellen." and fileName + " gespeichert." produce the same text the old code built with literal extensions.

There's one small problem in the old code that I'm carrying over unchanged. The `BinaryWriter` is not disposed on its own. It gets flushed only because it writes directly to the stream, and the stream is disposed by `using`. I'm keeping that as it is so this change stays a pure refactor. The helper's exception handling covers the same operations as before: opening the stream, seeking and writing.

Tests should check that both files are created with exactly the bytes of the input arrays, and that an existing file is fully replaced, including when the new data is shorter. They should also check the exit code for every combination: only mono data gives `_1BPP_`; both gives `_8BPP_` with the color count in bits 8 and up; a failed write leaves the previous code in place; and `_ICON_` is never overwritten, while the files are still written in that case. A failure case, such as an unwritable path, should produce the message box and return false without throwing.